The dictation controllers don't agree on which role they authorize and which role they pass when resolving the background speech-recognition output folder. Some use EndUser, others RoleSE or enRoleSE. All of them should consistently require and use the Author role. Without that, authors see inconsistent access and paths.

Right now DictationsControllerImpl is gated with RoleClaimAuthorize(UserRole.EndUser). When it determines the backgroundFinish directory, it calls GetSpeechKitBackgroundSROutputFolderPath with enWorklistUserRoleEnum.EndUser. Sibling controllers such as GetDictationsInfoController and DownloadAttachmentControllerImpl use RoleSE or enRoleSE instead. The role vocabulary is being consolidated on Author, so this controller has to follow. The alternative would be to leave EndUser as an alias, but then the authorization claim and the folder lookup could drift apart from the other controllers. I'd rather switch both the class-level attribute and the folder-path argument together. That keeps the role that grants access and the role that picks the buffered dictation folder identical.

The other controllers need the same swap. Their error codes are also moving from ErrorCodeResources to APIErrorCodes, and their unused usings are being dropped. I still need to check that UserRole.Author and enWorklistUserRoleEnum.Author exist and map to the intended settings. A test should confirm that an Author token reaches the controller. It should also confirm that the resolved background SR output path matches the Author settings.